The address model no longer compiles against the current framework and domain address API. Three calls break: the lookup of the address-parts delimiter resource, the string-view call, and the named argument used when building the domain address. The project needs to build again, and the address text and the domain conversion must behave as before.

The model code is out of step with its dependencies in three places. The StringViewWithRegion dependency joins the region name and StringView using Resources.AddressPartsDelimiter. The unqualified name probably no longer resolves to the framework's resources. It may be ambiguous with another Resources class in scope, or the delimiter may live only in the framework. I will fully qualify it as Brarovo.Framework.Properties.Resources. A using alias would also work, but it would affect every other Resources lookup in the file, and I only want to fix this one. The domain address's StringView method probably no longer accepts withZipIndex, so I will call it with no arguments. I still need to check that its default output leaves out the zip index, as the old call requested. If it does not, the displayed StringView will change.

When converting to the domain address, the named argument streetid has to match the parameter name, so it becomes streetId. Other callers of these APIs probably need the same updates. A test should check that StringViewWithRegion gives "region + delimiter + view" when a region is set and the view alone when it is not. It should also check that StringView has no zip index, and that the street id round-trips, with Guid.Empty when the street is null.